The clipboard command values for copy, cut and paste are never actually created. Code that asks for any of them gets nothing back, so clipboard actions in the textbox fail or crash. Each command should be a usable, shared singleton value.

ClipboardCmd keeps three static readonly fields, CONST_COPY, CONST_CUT and CONST_PASTE. The doc comment says only the three factories hand instances out and that each value is a singleton. Nothing assigns those fields, though, so they stay null. Every factory therefore probably returns null, and any caller that reads the variant or compares commands fails. The variant tag defines the value: 0 is copy, 1 is cut, 2 is paste.

I'll initialise each field inline, constructing it with its matching tag. Inline initialisers are the simplest fix and keep each field beside its tag, so there's no need for a separate static constructor. The variant field stays readonly. I still need to check that the constructor taking an int exists and is private, so callers can't make extra instances and break the singleton rule. A test should show that each factory returns a non-null instance with the right variant, and that calling a factory twice returns the same reference.